Food baskets can be listed today but not saved, deleted, or checked for use elsewhere through the vendor data service. Maintainers need to store a basket together with its details, remove a basket, and find out beforehand whether anything still refers to it, so that in-use baskets are not deleted.

The vendor data service interface ends with the price survey operations. It has no contract for writing or removing food baskets, and none for asking whether a basket is referenced. The FoodBasket model is getting a details list, a Save method and shared delete and in-use helpers. All but the details list go through DataServicesFactory.GetVendorDataservice(), so the interface has to expose matching operations. The proxy class then implements them by forwarding to Service. Without these contracts neither the model nor the proxy compiles.

I am adding three OperationContract members. SaveFoodBasket takes the whole basket and returns it as saved, so the caller picks up any new ID and the stored details. The saved details replace whatever was kept before rather than being merged. DeleteFoodBasket takes an ID, and GetIsFoodBasketUsed returns a Boolean that callers check before deleting.

The server implementation still needs a look, especially whether delete removes the details too. Tests should cover three things. A save must round-trip a basket with its details and replace the old details. Delete must leave no basket and no details behind. A referenced basket must report as used.